Several methods in the customer service class use local variable names that do not match what they do. The add-customer method keeps its POST result in a variable named as if it were a PATCH response. The lookup-by-phone method builds its URI in a variable named as if it were the add-customer address. The search and CSV-email methods carry names left over from other endpoints ("customers", "charges"). Anyone reading or debugging these calls is misled about which endpoint is hit. Rename these locals so each one describes its own request. Behaviour must stay exactly the same.

Right now the add-customer method sends its payload with client.PostAsync to AddCustomerUri and stores the result in patchResponse. It then reads the body from that variable. The phone lookup builds a GET URI for /customer?phone= but names it AddCustomerUri, the same name the add method uses for a different endpoint. The search method calls /customers/search but its URI is GetCustomersUri. The CSV method calls /emailCustomerCsv through a variable called chargesUri. These names were probably copied from neighbouring methods and never adjusted. They are locals, so nothing breaks, but a reader stopped at a breakpoint sees "AddCustomerUri" inside a GET lookup and draws the wrong conclusion.

I'll rename each local to match its verb and endpoint. patchResponse becomes postResponse, and the lookup URI becomes GetCustomerUri. The search URI becomes SearchCustomersUri and the CSV URI becomes EmailCustomerCsvUri. I'm keeping the existing PascalCase style for the URI locals rather than switching to camelCase. That keeps this change purely about meaning and leaves it consistent with the rest of the file. I'm deliberately not touching the blocking .Result calls or the dynamic deserialization here. Mixing behavioural changes into a rename would make it harder to review.

Every use of each renamed variable sits in the same block as its declaration, so each rename is self-contained. The URI strings and the escaping with Uri.EscapeDataString, including the name ?? "" fallback, stay character-for-character identical. I'll still search the file for any other reference to the old names inside these methods and rebuild to let the compiler confirm nothing dangles. Other methods may carry similar misnames that deserve a look. A test doesn't need new assertions. Existing service tests that check the request URLs and parsed results should pass unchanged, and that alone confirms nothing observable moved.